Downloads started without callbacks break. This is how the four-argument Lua call starts them, and it also happens when onSuccess, onFail or onUpdate is null. The null handler throws, so the download never leaves the queue, and with the debugger attached the result is never reported. Downloads without callbacks should finish and clear normally.

Right now, when a debugger is attached, DownloadManager.Download wraps onSuccess and onFail in lambdas. These call the user delegate unconditionally and then notify the debugger. A null callback throws before debugger.OnDownloadSuccess or OnDownloadFail runs, and the existing comment even admits this. Without a debugger the raw nulls are passed down to DownloadCore. It invokes UpdateHandler, FailHandler and SuccessHanlder directly, for the primary worker and for duplicate workers, so completion handling probably aborts there as well.

One option is to substitute no-op delegates in Download. I would rather guard each invocation site with a null check instead. Those guards cover the debugger wrappers, the update filters that drop progress at or below progressWhenPaused, and every fail and success path in DownloadCore, including the duplicate-worker lambdas. That way any entry point that passes null is covered. I'll update the comment too.

Tests should start downloads with no callbacks, one good and one missing. They should check that both leave the queue, that the file lands, and that the debugger GUI still ends showing Success and the 404 message.